The local-folder tests each save the global `mSmartOfficeTalvenor` path before pointing it at a temporary directory, then put it back in their `Finally` blocks. This boilerplate is repeated in every such test and is easy to forget. A test that misses it leaks its temp path into later tests. The shared test setup should restore this global itself, so individual tests don't have to.

Right now `ProdajaMTGodinaMjesecExportWritesItsFileIntoTheLocalFolder` and `ProdajaGrupeArtikalaIspisPrintsTheChartPicturesSavedInTheLocalFolder` both call `NovaBaza()`. They then copy `mSmartOfficeTalvenor` into a local `talvenor` and overwrite the global with a fresh "smart-" directory under the temp path. Their `Finally` blocks dispose the form (and, in the second test, close `frmCR`) and then write `talvenor` back. Each test is responsible for undoing a change to global state. Any new test that sets the folder without that dance would leave the next test running against a stale temp directory.

I want the reset to live in one place, the common per-test setup or teardown, and not be copied into each test. Once that holds, the local `talvenor` variable and the assignment in each `Finally` are redundant, so I drop them. The form disposal and `frmCR.Close()` stay where they are. I still need to confirm the shared setup (perhaps `NovaBaza` or the class fixture) really captures and restores `mSmartOfficeTalvenor`. That part belongs in other files.

A test should pin down that a later test sees the default folder value even after an earlier one redirected it. The two existing tests should still find `PregledMT_god_mjesec.xls` and the chart pictures in the temp folder.